In the Unity video player's SetRendererSortingOrder method, the object found by the enrichment's GUID is held in a variable named `go`. The name says nothing about what the object is, so the method is hard to read. It should have a descriptive name that shows it is the enrichment's holder object. Behaviour must stay exactly the same.

SetRendererSortingOrder looks up a GameObject by EnrichmentGuid. If it is found, the method sets the container's renderer sorting order on it and builds a SortingManagerElement with that object as ElementGameObject. It adds the "ImagePlane" child as a sub-element, then prepares the controller element from the same object. The object is named `go` throughout. That is a generic Unity abbreviation and hides the fact that this object is the holder of the enrichment's content. Renaming it to enrichmentHolder makes each use read as what it is.

This is a rename of a local variable only, so every reference inside the method changes along with it: the null check, the call to SetContainerRendererSortingOrder, the ElementGameObject assignment, the GetChildFromGameObject lookup and the PrepareControllerSortingManagerElement call. No signatures or other files are touched. Nothing new needs testing. The existing sorting-order behaviour should just still work, including the branch where the GameObject.Find lookup returns null.